The check that a stage starts the first player's game only once, and then just the level on each later stage, lives in a test that builds a bare scene and ticks it by hand. That is not how the program reaches a stage. So it can pass while the real stage start, through the context switch and the program's frame, gets rank rewards, score or HP carry-over wrong. I want one stage-start test that drives the real path for three stages. It should show that:
- the save's rank rewards shape each hero's values;
- the score survives into later stages;
- HP is refilled in story but carries over in arcade.

Today the stage-start test loops over two stages. Each time it switches the context manager to "Paris.Engine.Stages.Stage", runs `Program.Frame`, and adds a `GameSceneInfo`. It then checks that the host's heroes come out of the "Test/Hero" pool with their player and slot, and that only the first is active. The game-versus-level behaviour is tested elsewhere, in `TheStageSceneStartsTheFirstPlayersGameOnceThenEachLaterStagesLevel`. That test builds a `Scene2d` with a `GameSceneInfo` itself, ticks it, and pushes its own player into `PlayerManager`. It never goes through the context switch or the program's frame, so it checks the scene info on its own, not the stage start the program actually performs.

I want the richer assertions to ride on the real path, so I'll fold them into the stage-start test and delete the hand-built one. The loop grows to three stages. The first two are story and the third is arcade, with `GameInfo.Singleton.GameMode` set before each switch. For the rank rewards I set `StartingMaxHP` to 5 and give the settings two ranks: ExtraHP at 100 XP and FocusUpgrade at 300. I also write a `TotalXP` of 300 into the host's save for hero 0. That needs the host's `Save` to be a `SaveGame` that already holds a hero entry, which I should confirm in the helper. Every stage should then show a MaxHP of 6, an EnergyCost of .75 and an Energy of 100. These are the values the old test expected from the same setup. I need to check whether the helper still sets `EnergyPerBar` to 100 once I drop my own explicit settings; otherwise the Energy check rests on whatever the loaded settings give.

Score and HP carry the game-versus-level distinction. After each stage's checks, I set the score to 50 and the hero's HP to 2. On stage 0 the score must read 0, because starting the game resets it. On later stages it must read 50, since only the level starts. HP must be refilled to 6 on both story stages, and it must stay at 2 on the arcade one. The second `Program.Frame` within a stage, after HP is dropped to 2, must leave it at 2. That pins down that the start happens once per stage, not every frame.

For setup, I'll use the helper that just opens a new scene and take `GameContextManager.Singleton` directly. The loop switches the context itself, so there's no need to start one up front. I'll introduce a `hero` local for `player.Heroes[0]`, which means renaming the pool loop's variable to `heroObject`. `HeroRank` needs the `Paris.Engine.Data` import. The unused `Dt` constant on the helper class can go.

Since the test now mutates global settings (max HP, ranks) and the game mode, the finally block must undo that. It will set the mode back to Story and call `GlobalSettings.LoadAll()` so later tests see the stock settings, in addition to removing the pool as before. The old test cleared `PlayerManager` and removed its player. Here the host comes from the shared helper, so I leave it in place.

In the other test files, the imports that only the removed tests used (`Paris.Engine.Scene`, `Messaging`, `HUD`) go away. The HUD result tests move to playing through the program too, for the same reason.